The bulk config-file wizard test checks only which pages appear, not whether the open-file dialog's filter actually matches the settings file. A wrong filter could hide the user's file in the dialog unnoticed. The test should fail when the dialog's filter doesn't show the settings file.

Today the test drives the wizard through WizardDriver, which finds the dialog whose private "owner" field is a FileDialog and types FilePath into its drop-down combo. The test then asserts only that Execute returns True, the page sequence and the reports. Because the driver types the path directly, the filter string never matters to the test, so a broken or mismatched filter would still pass. I want the driver to record each opened FileDialog's Filter, read from that same owner, into a new Filters list. That keeps it alongside Pages and Results as things the wizard showed. The test can then inspect what the user would see.

In the test I expect exactly one dialog, so I use Single(). I split the filter on "|" and require an even number of parts, since filters alternate display text and pattern. I then check that the file name of filePath matches the first pattern with VB's Like. That is enough for a "*.ext" pattern. A pattern list joined by ";" probably would not match with Like, so the current filter's form still needs a look. I put the raw filter in the failure message.